Across the job tests, choosing a school from the school list is written out by hand each time: the item lookup for tv_schoolselection_school_name repeated in many tests, plus a private copy in one file. We want one shared way to pick a school by name, so every test picks schools the same way.

Right now this helper signs in, enters the code if edt_code is on screen, and then in a single Run call taps tv_schoolselection_school_name at the position ItemNumber gives for the school name, then skips and searches, before a second Run call opens the student. That same tap-by-name string appears in many test files and in OpenSchool. One file also has its own static PickSchool, which first taps ll_schoolname and then picks the school. I am adding a PickSchool(schoolName) method on AppSession that only taps the named school. OpenSchool will use it too.

The header tap stays out of the shared method. Right after sign-in the list is already on screen, so only tests that reopen the list from the header need that extra tap, and the fingerprint test will call ll_schoolname itself. Here I split the Run call: first pick the school, then do tap tv_Skip and the search steps. The steps and their order stay the same, so the tests should pass without change. In the same pass, SkipDayPasses will go through a shared Preferences accessor.